The message view needs user-facing text for its actions: copying, opening an attachment (including a file that already exists, an attachment that cannot be opened, or one that is a program), opening a message in its own window, and printing when no printer is installed. Without this text these actions cannot tell the user what is happening.

The strings class in the MessageViewer namespace keeps every user-facing message as a public static string field. Today the last entries are TrialAttachDisabled and ConfigIncorrect, and nothing covers message-view actions. The new action code has to show a "Copy" context-menu item, names for the open-attachment and open-message actions, and a short description for opening a message in its own window. It also needs error text when an attachment can't be opened, a replace prompt when a file already exists (with a {0} placeholder for the path), a caption and question before running an attachment that ShellExecute.IsExecFileName flags as a program, and text for printing when there is no printer. These boxes probably go through NotifyBox.

I'm adding these as fields in the same class, not as literals in the action code, so all UI text stays in one place and follows the existing pattern. The callers that read these fields still need a look. A test should check that the Exists text formats with a single argument and that none of the new fields is null.